Two things go wrong in the Visio designer add-in today. First, the Properties dialog does not reliably keep what the user enters: after a new name, description and task type ("User") are accepted, the symbol and shape probably end up holding only part of that. Second, there is nothing checking that a drawing's connections survive a save and reopen. The wanted outcome is that everything accepted in the dialog lands on both the symbol and the shape. Connectors glued between processes must still link the same symbols after reopening, and new symbols must go on being named in sequence.

The reopen test only drops one process, saves as Order.vsd, reopens, and checks that the symbol is named Process_1 and that the next process dropped becomes Process_2. It says nothing about connections. So I am extending it. I drop a second process and a dynamic connector, and glue the connector's BeginX to the first process and its EndX to the second. After reopening, the first process's Dependents should be exactly the flow's unique ID, and the flow's EndGuid should be the second process. Because two processes now exist before the reload, the next one dropped has to be Process_3, not Process_2. That assertion also pins down that name numbering after reopening counts every process already in the drawing.

The Properties problem comes from how SASymbol.SetShapeFromProperties works. It writes the symbol's own fields onto the shape one cell at a time. Writing a cell such as the text can make the sink read the symbol back from the shape, through SetPropertiesFromShape, before the remaining cells are written. When that happens, the description and sub-type still sitting on the shape overwrite the values the dialog just set, so only the first cells written survive. I could stop the sink from reacting while the symbol writes. But those re-reads are what keep the symbol in step with shape changes elsewhere, and switching them off would need flags threaded through the sink. A simpler route is for SetShapeFromProperties to write from a MemberwiseClone of the symbol. That clone captures the values held at the moment of the call, and any re-read then lands on the real symbol without changing what is being written.

There are related changes in the same class. Geometry fields that were never read used to default to zero. They should fall back to the shape's own cells until they are set or read, so a write taken from a fresh symbol does not flatten the shape. ParentGuid is read only while it is empty, which leaves a stale parent behind once a process moves to another lane. It should be read every time.

The new test selects a dropped process and clicks "P&roperties...". Inside the dialog it fills the first text box with "Check order" and the second with "From the web shop", picks "User" in the combo box that offers it, and accepts. It then asserts that the symbol's Name, Description and SubTypeIndex1 are ("Check order", "From the web shop", 1), and that the shape's Prop.TaskType reads "User". Checking both the symbol and the shape shows that no write was lost partway through.